Three reports give wrong figures.

First, a cash count entered on the closing report before the business day's start hour is lost: reopening the report shows something else, not the amount just confirmed.

Second, the income report's Total Sales line counts a card payment made at the terminal twice.

Third, when a waiter's order pays in cash for itself and another order together, the employee report leaves the other order out of the waiter's total.

Each report should show the amounts actually taken, so staff can balance the drawer and tips correctly.

The existing closing-report test only covers saving the drawer amount during normal hours. It checks the closereport row keyed by the business date, which is today, or yesterday when the current hour is below CNN.iStartHour. No test covers reopening the report early in the morning, before the start hour. Loading and saving probably pick the date differently there, so the saved row is not the one read back into txtCashDrawAmount. I want a test that moves iStartHour to one past the current hour, enters 67.89, confirms, reopens the report and reads the field. One edge case matters: I cap the hour at 23 with Math.Min, so a run during hour 23 does not really exercise the early-morning path. I accept that rather than fake the clock. The original start hour is restored in a finally block so later tests are not affected.

For the income report, the Total Sales line only prints when CommonBase.CNN.PrtTotalSaleReport is on. The existing test never turns it on, so the double count goes unnoticed. The two orders from TwoPaidOrders give Visa 24.60 including $3.00 in tips and Cash 10.80. Total Sales should therefore be 35.40, with the terminal Visa payment counted once. The fix in the report code probably stops adding the terminal payment a second time on top of the Visa row. I still need to check exactly where the sum is built. In the test I set the flag, run the report inside try, and put the old value back in finally so no other test inherits it.

The employee report problem involves the union payment. An invoice on one order carries a unionpay list naming every order it settled. The waiter's report probably sums payments only by the paying order, or only by orders the waiter owns. In either case the order paid together with the waiter's order drops out. I deliberately choose ids 9431 and 94310, where one id is a prefix of the other. Any membership check on the pipe-delimited list, such as '|9431|94310|', must match whole ids between delimiters. A loose substring match would produce false hits, and the test should catch that. The expected Total Amount is $32.40: 21.60 plus 10.80, counted once.

I considered computing the union share from the merged order's own paidamount instead of reading the invoice. But the report totals come from invoices, so staying with the invoice keeps tips and cashier attribution consistent. Either way, the report code that sums the waiter's invoices still needs a close look before I change it.

Test setup needs care. FreeDay gives an empty date. The orders are inserted with replace, and any stale invoice rows for those two ids are deleted first, so reruns start from the same state. Paytime is half an hour after the order time, and cashierid comes from CNN.config("CashierID") so the row looks like a real cashier payment. The employee picker is answered by clicking the waiter's button. The period is set, the lines are captured, and the form is closed before the manage form closes.

Together these tests pin down three things. The drawer amount round-trips before the start hour. Total Sales equals Visa plus Cash with tips, with nothing duplicated. A union cash payment adds the other order to the paying waiter's total without mistaking one id for a prefix of another.